Deleting a plot object should also remove its calculation and any calculation steps that refer to it. Saved files should no longer contain those steps, totals should drop the deleted object, and undo should restore all of it. Today a deleted object can still get a fresh calculation, so stale data comes back.

Right now CalculationByPlotObject looks for an active calculation attached to the object. If there is none, it always inserts a new one through MetaSession.InsertReferenceInstance. When an object is deleted, its calculation is deactivated along with it. But any later request for that object's calculation, for example from a view that refreshes during or after the delete, quietly creates a new one for a dead object. That defeats the cascade and leaves stale data in the session.

The fix is to create a calculation only when plotObject.IsActive. For an inactive object the method returns whatever active match exists, normally null. I'd rather not stop callers from asking in the first place, because there are probably several of them. Callers now have to handle a null result, and that still needs a look.

A test should cover the whole sequence. Delete a pillar that is subtracted from a room. Check that the pillar's calculation and the room's step are inactive and that the room's result is back to 12. Check that the saved file has no steps. Then undo and check that everything is restored.